Other parts of the program need to know whether the licence includes the OLAP module and analytical model, splitting large sources into parts, and relations between sources. The licence manager has no way to answer these questions, so these features cannot be switched on or off per customer.

Today the client licence manager holds a `LicenseInfo` with a handful of feature switches, such as `HierarchicalRole`, `CanUseUserVariable` and `ActiveDirectory`. It has nothing for OLAP, source partitioning or dynamic relations. New code such as `OlapHelper` already asks `ClientLicenseManager.GetInstance(false).CanUseOlap`, and that code does not build until the question exists. I plan to add three booleans to `LicenseInfo`, beside the existing ones, so that they load from the licence the same way. On the manager I will add three read-only properties that also take the overall `Valid` state into account. Callers then ask one question and do not repeat that combination at each call site.

A test should pin down that each property is false when the licence is not valid, even if the flag is set. It should also check that each property follows its own flag when the licence is valid. The partition and relation callers probably still need a look to make sure they use these properties.